Writing a module setting with the save flag set does not persist it, and a default write can land in the custom table. The module overload should honour both flags. The config center also needs to build again now that the process functions live in a namespace rather than a static class. The config file name should come from the config object's own protocol type.

The module-level SetSetting builds filePath from isDefault through GetModuleFilePath. It then forwards to the overload that takes filePath, isDefault and saveFlag, but it passes only saveFlag as the fifth argument. So saveFlag arrives as isDefault, and the real saveFlag keeps its default of false. As a result, a write goes to the custom table only when saveFlag is false, even though the path was built from the real isDefault. The fix is to pass isDefault and saveFlag in their proper positions. Dropping the default values from the inner overload would catch this at compile time, but its other callers still need a check first. A test should cover all four combinations of isDefault and saveFlag and confirm which table or file receives the value and whether it is saved.

Obdalio.Business.ProcessFunctions is now a namespace holding ProcessFunction, Tare and the filter and stability enums, so the using static directive becomes a plain using. In the remote-config loader, I want the ConfigFileName to come from config.ProtocolType rather than protocol.ToString(). This is probably so the enum name matches the instance the factory returns. I still need to check that ProtocolType is a string whose values all parse into ConfigFileName.